The start-screen test for a scene button that falls outside every date range only checks the English download-failure message. The Spanish message for that failure goes untested, so a missing or wrong translation would slip through. The test should prove that a Spanish system language shows the Spanish error text.

Right now SceneButtonOutsideEveryDateRangeEndsBackAtStartWithTheError starts the server, opens the start menu and presses "3". After running the engine, it checks that Utils.ASSETBUNDLE_DOWNLOAD is "3_-1", that InfoProcess reads "The download failed. Please try again later." and that the scene stays at "Start". I want this test to run with Application.systemLanguage set to Spanish before the start menu opens, so that the menu picks up the language when it builds its text. Then it should expect "Error en la descarga. Inténtalo de nuevo más tarde." instead of the English sentence.

The language is static state, so it has to be reset. Otherwise the Spanish setting could leak into later tests. The shared TestHost setup is the right place to set English for every test, next to where it already clears Utils and Loader state. The other assertions stay as they are: the "3_-1" download name and the scene still being "Start" afterwards.